The invoice window's import and utility commands call the shared library through the names `PremiumChecks` and `AmountCalculator`. These names do not match how the library exposes those helpers. The same mismatch appears in the DDT window and in other parts of the invoice window. As a result, the sales add-in does not line up with the library it loads.

These calls should reach the library's actual modules, `GeaPRM` for the version and document-date checks and `Gea` for global settings, currency and accounting helpers. Every command must behave exactly as before: same checks, same order, same messages, same results.

The invoice window has several entry points that depend on the LormeTo library. `ImportaOrdiniCompleti` and `ImportaCassaProf` first call `IsPremiumVersion` and then `IsValidDateDoc` on the document date, and exit as soon as either returns False. `ImportaCassaProf` also reads the professional-fund description and stops with "Inserire la Cassa nelle Impostazioni" when it is empty. The advance-payment path compares the document currency with the euro code. When they differ, it fetches the `Valuta`, divides the amount by `Cambio` and rounds to `GBL_ARROTONDAMENTO_EURO`. It then creates an accounting movement through `Contabilita_CreaMovC_Pagamento`. `GestImballi` refuses to run when the EAN company prefix is "0", and `EvArtGetGiacenzaValore` delegates to `CalcolaGiacenzaValore`. Every one of these calls goes through `PremiumChecks` or `AmountCalculator`.

The problem is the qualifiers, not the logic. The library's helpers are probably published as `GeaPRM` for the version and date checks and `Gea` for the global getters and calculations. The new add-in entry class already imports `LormeTo.GeaPRM`, which fits that reading. The DDT window and the other part of `InvoiceWindow` use the same two wrong names in `fImportaOrdini`, `ImportaDDT`, `ImportaFattureDaCompensare` and the currency assignments. So this is one consistent mismatch across the sales code, not a local slip.

I will requalify each call and keep everything else as it is. I could add `Imports` and drop the qualifiers, or add alias modules named `PremiumChecks` and `AmountCalculator` that forward to the real ones. Aliases would be a second name for the same thing and would hide which module owns each helper. Bare calls would make getters like `GetGBL_EURO` ambiguous to read next to form code. Explicit `Gea.` and `GeaPRM.` qualifiers keep the ownership visible and match how the DDT window writes `LormeTo.Gea` and `LormeTo.GeaPRM`.

Behaviour must not move. The order of the two checks in each import routine stays the same, version first and then date, before any message or save. That matters because the comment says both must pass before anything else happens. The conversion still divides by `Cambio` and rounds with the same flag, so 110 at a rate of 1.10 should still give 100. The empty-description and "0"-prefix guards keep their exact comparisons and messages. I also need to check that `GBL_ARROTONDAMENTO_EURO` is a member on `Gea` in the same form, probably a field or property read without parentheses, and that `GetValuta` still returns a `Valuta`.

Besides this file, the companion part of `InvoiceWindow` and the DDT window need the same renaming, including the spots where `GetGBL_EURO` is used without parentheses. I will search the whole project for any remaining `PremiumChecks.` or `AmountCalculator.` references, since any one left over keeps the mismatch alive. Those may sit in order, rental or accounting windows reached from the add-in menu.

The first test is that the project builds against the library with no unresolved names. After that, a few behaviour checks are needed. A non-euro advance of 110 at rate 1.10 must record 100. `ImportaCassaProf` with an empty fund description must show the settings message and add no rows. `GestImballi` with prefix "0" must stop with its message. Each import routine must still exit early when either check fails, and must not show a message or save before doing so.